On the edit form, clicking Save with non-numeric text in an integer field crashes the window with an unhandled format error. Fields whose names contain capital letters also never get their values copied to or from their text boxes. Save should instead warn the user and leave the form open for correction.

When a field is matched to a text box, the code lowercases the field name and compares it with the dictionary key. So any field whose name has capitals never matches a key that keeps its case, and that text box is skipped. The keys are probably registered with the real field names, so I'll compare the names exactly and drop the lowercasing. I still need to check how the keys are built and confirm they use the same casing as the field names.

In btnSave_Click, getData parses the text boxes, and a FormatException from an integer parse is not caught. I'll catch only FormatException around getData, show a MessageBox titled with the window's Title, and return early. That keeps the code from reaching the new-record or update branch on id. I'm not catching every exception, because that could hide real faults. One catch-level message cannot name the offending field; that would need validation inside getData.

A test should cover two cases. First, non-numeric input shows the message and saves nothing. Second, a mixed-case field now round-trips through its text box.